The symmetric encryption helpers are hard to read because of misspelled and misleading local names. `encryoted` and `encrypdString` are typos. `encryptedBase64` holds raw encrypted bytes, not Base64 text. Two methods copy their parameter into a pointless `data` alias before using it. I want the variables named correctly and the redundant aliases gone, so the code is easier to read and review. Behaviour and public method signatures must stay exactly the same.

In EncryptString, the result of EncryptByteArray is stored in `encryptedBase64`, yet it holds raw encrypted bytes until Convert.ToBase64String runs on the next line. The name suggests the encoding has already happened, so I rename it to `encrypted`. EncryptByteArray copies `dataToEncrypt` into a local `data` and stores the result in the misspelled `encryoted`. The decrypt counterpart does the same with `dataToDecrypt` → `data`. The aliases add nothing, since they are array references and not copies. I drop them and pass the parameters straight to EncryptData and DecryptData, and I rename the result to `encrypted`. In the small sample routine at the end, `encrypdString` becomes `encryptedString`, and I update its use in the DecryptString call to match.

I keep this to local names only. Renaming the class `SymmitricEncryption` would also fix a misspelling, but it is a public name that callers probably depend on, so it belongs in a separate change if at all. Nothing here changes behaviour: the same arguments reach the same methods in the same order, and the try/catch structure stays as it is. Every use of each renamed local lives inside its own method, so no other file needs touching. A round-trip check fits: encrypt "Hello." with a password, decrypt it with the same password, and assert the original string comes back. That pins down that the cleanup kept the wiring intact.